ModalDialog cannot be used as a finished popup. Its two partial class files clash, so it does not build. Callers also have no way to:
- open it bound to a ModalViewModel,
- close it from code,
- learn when it has gone away, however that happened (for example a back press).

Screens that wait on a modal result need all three before they can rely on it.

Right now both partial files of ModalDialog declare a parameterless constructor that calls InitializeComponent. The other file also adds a DialogType property and a XamlCompilation attribute. The duplicate constructor is a compile error. I am keeping the constructor here, with its comment about InitializeComponent, and dropping the copy and the stray members from the other file. Its bare `Style` references also need the explicit `Xamarin.Forms.Style`, because an `AldeLin.Style` namespace exists. The `AldeLin.Close` and `AldeLin.ViewModel` usings in this file look unneeded, so I drop them; the build will confirm that.

I am adding a constructor that takes a ModalViewModel, chains to `this()` and sets BindingContext. CloseDialog just asks PopupHelper to remove the popup. I raise the close notification from OnDisappearing rather than inside CloseDialog. That way it fires for any dismissal, including the back button or another part of the app removing the popup, not only our own call.

CloseDialog is async void, so a failure in Remove goes unobserved by the caller. I should also check whether OnDisappearing can run more than once for one popup, since that would raise the event twice.

Tests should check two things. Closing via CloseDialog and via an outside removal each raise the event exactly once. The view-model constructor sets BindingContext.